When a user lowers the number of tech-spec use cases (NR_OF_TECH_SPEC_USE_CASES), the extra use-case entries stay in the list and are still sent in the message. The list should match the entered count exactly, both when it grows and when it shrinks.

Right now, after parsing the count (and showing the "Invalid value in NR_OF_TECH_SPEC_USE_CASES" box when it doesn't parse), the code only runs a while loop. That loop appends new TechSpecUserCase objects until _list_UserCases.Count reaches numOfCases. The comment even admits that lowering the count leaves the surplus entries in place. Every entry goes into the message, so the output carries more use cases than the user asked for.

I keep the growth loop as it is. After it, when the list is longer than numOfCases, I trim the tail with RemoveRange starting at numOfCases. Trimming from the end keeps the earlier entries and whatever the user has already filled into them, which clearing and rebuilding would lose. I need to check what numOfCases holds after an invalid value. If it could be negative, RemoveRange would throw, so that path still needs a look. I also update the comment. A test should go up to some count, come back down, and check that the list count and the message entries match the new value while the first entries stay untouched.